Tests now refuse clicks on anything a covering panel hides, so the description that pops up the first time an enemy or trap appears would block the board in nearly every game test. The shared test profile should count those as already seen, while one enemy still shows its description.

GameScene builds the scene once per run, seeds Random and marks the profile as not a first game. It records no encounters, so the game probably treats every enemy and trap as new and opens its description panel. Now that panels get backgrounds and covered clicks throw, that panel would break unrelated tests. Closing it in every test would scatter noise everywhere. Instead I seed the profile: for each enemy name in the EnemyDataInfo data and each class that derives from IBaseTrap, I call SaveHalper.Save with the name. I still need to confirm this is the key the game checks.

I keep StrongerGhost unseen so first-meeting behaviour stays covered. A test that reaches it, probably the floor-climbing one that now closes ShowDesPanel via OnCLickExit, should pin that the description appears. The trap scan also picks up abstract or indirect subclasses, and saving a flag for those does no harm. The fixture needs System.Linq. Tests should show that board clicks are no longer blocked.